The shared result types now use different names: the debugging helper lives directly under Verifier, result statuses use None where this control expects NotDone, and measure types use names such as Multiaverage and StaticModule. This control still refers to the old names, so it no longer builds against the updated types. It should build again and behave as before: log printing errors, return empty ADB text when no check ran, and draw the right scan lines for each measure type.

Right now this control refers to `Verifier.Device.Debugging.DebugTranswin32` in the print error handler, `ResultStatus.NotDone` in the ADB text builder, and `MeasureTypes.Multi` and `MeasureTypes.Section` when it builds the scan-line list. These names no longer match the shared types, so the file fails to compile. The fix is to point each reference at its current member, keeping the logic the same. The sibling controls are being moved to `ResultStatus.None` for their ADB and structure checks, so the same mapping fits here. I am not adding aliases or casting through integers. That would keep stale names around and hide any later mismatch, while a direct rename keeps the compiler checking each use.

The delicate part is the line drawing. A `Multiaverage` result should add each child scan's start and stop points. A `StaticModule` result should add none, and every other type should add its own `StartPoint`/`StopPoint`. The nearby comment still talks about "multi" and "section" measurements, and another control pairs `StaticModule` and `Multiaverage` with different old names. So I still need to confirm this pairing is the intended one. A test should check the number of line points produced for a Multiaverage result with children, for a StaticModule result, and for a plain single scan. It should also check that the ADB text is empty when `ResultStati` is `None`.